On Mac, toggling a column-visibility checkbox in this grid sometimes shows or hides the wrong column, or fires the toggle several times at once. The cause is that cells get reused. Each checkbox click should toggle exactly the column for its own row, once.

Today, on Mac, OnConfigureCell attaches a new CheckedChanged lambda to the checkbox every time a cell is configured. Cells are recycled, so one CheckBox control collects several handlers over its life. Each of those handlers captured whatever args.Row was current when it was attached. One click then calls ShowHideColumn for several stale rows as well as the current one. That produces the duplicate and wrong toggles.

I'll subscribe once, in OnCreateCell, where the control is built. OnConfigureCell will only store the current row in chb.Tag. The handler reads the Tag and falls back to -1 if it isn't an int. I still need to check that ShowHideColumn tolerates -1. Keeping the handler in OnConfigureCell and unsubscribing there would also work, but it needs a stored delegate and is easy to get wrong. A null Checked still counts as hidden. A test should reconfigure one cell for different rows, then click it and confirm ShowHideColumn is called once, with the latest row.